The playout program needs to drive a media engine host's players on another computer and read their state, but the player state enums only know Idle, Cued, Playing and Paused. A remote player has no way to say its host can't be reached or that it is still cueing. The playout program's own names for states, actions and action sources also don't compile against the engine. Both should be accepted, so that remote players and existing playout code work without renaming.

Today StatusEnum is a Flags enum with four single states, Idle, Cued, Playing and Paused, plus the two sets Stopped and Running. ActionEnum and ActionSourceEnum also carry only the engine's own names. A remote player driven over the engine host's player service needs two more states. NotReady covers a failed call or unreachable host, and Loading covers a player that is cueing. As flags they take the next free bits, 16 and 32. They stay out of Stopped and Running, so code asking whether a player is stopped is not fooled by a dead host.

The playout program uses other names, such as eReady, StoppedAtStart, eRunning, eManual, Loaded and ePositionNotification. I could map these in an adapter, but that would mean translating every comparison in the playout code. Enum aliases cost nothing and compare equal. So I add them as second names for the existing values (Ready, eReady and StoppedAtStart all equal Cued) and document that in a remark. The source enum also needs a real new value for requests from the media service, so MediaService becomes 4. The playout program also reads a position notification's media id as NewValue2, so I add a read-only property returning UserData. That keeps one stored field and doesn't change the data contract.

A test should cue on a remote player and check that its status equals eReady. It should then play with eManual as the source and confirm that Closed arrives with the media id and the player goes back to Idle.